The main window's code calls configuration and helper accessors whose names say nothing about what they do. Examples are InstanceHolder312, InstanceHolder21, Marker37, Marker66, DualHolder06 and InstanceHolder32. To see that one stores the window height, another stores the volume slider value, and another sets a tab's icon, a reader has to go and look each one up. The same accessors are used in the settings and tab-building code elsewhere. They should carry names that describe their purpose, the same way at every call site, with no change in behaviour.

In this file, the crash/system report appends a line only when InstanceHolder312.Invoke(MemoryAccess.Instance) equals a boolean built from IntConstants.Get(75532). Closing the window saves its placement. In the restored-bounds branch it writes this.RestoreBounds.Height and Width through InstanceHolder21 and Marker37. In the other branch it writes this.Height and this.Width through the same two. After that it stores volumeSlider.Value through Marker66. When a club tab is added, its header comes from DualHolder06.Invoke(club) and its stadium icon is set through InstanceHolder32. None of these names hints at its role. That is the whole problem: the code behaves correctly but is hard to read.

I am renaming each accessor to match what its call sites do. InstanceHolder21 becomes WindowHeightSetter and Marker37 becomes WindowWidthSetter. Marker66 becomes VolumeSetter and DualHolder06 becomes NationAndClubNameReader. InstanceHolder32 becomes TabIconSink, since it only receives a tab and an icon. InstanceHolder312 becomes ModuleWsmFlagReader; the report condition reads it as a flag from the memory-access instance. I considered wrapping the old names in small descriptive methods, but renaming the types directly avoids a second layer that would leave both names in use.

The renames cross file boundaries. The settings window's reset path calls the same height and width setters with values from IntConstants.GetDouble. The nation tab builder uses DualHolder06 and InstanceHolder32 too, and the stadium and injury tab builders use InstanceHolder32. So every call site has to move together, or the project will not build. Comments that mention the old names also need updating, such as the one about the outer nation tab header. While I am there, I will give other opaque accessors in those files the same treatment, for example the distance-unit reader, the update-check flag, the skin-name reader, the attribute-factor reader and the staff page initializer. The declarations of the renamed types live elsewhere, and I still need to check every remaining reference to them, including any reached by reflection or string lookup.

Nothing about behaviour should move. The arguments, constant indices, branch order and the order of saves on close all stay the same. The risk is a mis-mapping, for example swapping height and width when renaming InstanceHolder21 and Marker37. A test should pin that down. It would close the window in both the normal and restored-bounds states and check that height, width and volume come back unchanged from the configuration. It would also check that a club tab's header text and stadium icon are unchanged.